The preview program that drives the sequence-selection screen outside Unity is harder to read and to test than it should be. It prints full event names such as `_ON_CLICK_SCENEMENU_BUTTON_` where a short word would do. It spins through up to 100 frames before the first snapshot, which hides whether the screen is already right after Start. Its Play button cannot be reached from tests. I want the same screens, clicks and final summary in shorter, plainer output. Tests should be able to press Play themselves and decide when frames run.

Right now `Main` registers two listeners that echo the full event names, builds and starts the scene, then calls `MonoBehaviour.RunFrame()` up to 100 times before the first `ScreenText()`. After that it clicks every row through an index loop over `_rows`. Last, it clicks Play and the language buttons, keeping those whose game object is `activeSelf` and `interactable`. The Play button sits in the private static `_play`. Tests can only see what `Main` prints and cannot press it again after calling `BuildScene` and `Start` themselves. The event echoes repeat the long constant names. That makes the expected strings in tests noisy, and a match like "_ON" at the end of a screen block is fragile.

I plan to make Play a public static `Play`. I will shorten the echoes to "scene {path} {index}" and "home" and drop the frame loop from `Main`. The frame loop is the risky part. Without it, the first printed screen is whatever `Start` leaves behind. The opening test still expects `^_loadingScreen hidden`, so I need to check that this holds after `Start` for language 1 without any frames. The separate test that waits for texts and the organisation image calls `RunFrame` itself and checks the loading screen after each frame. That suggests the frame-by-frame behaviour belongs in the tests, not hidden in `Main`.

The row walking occurs twice: once in `ScreenText` and once in the click loop. I will pull it into a single `Rows()` that returns a list of `SequenceViewPreview`. `ScreenText` then collapses to one expression, and clicking becomes `Rows().ForEach(...)`. Because `Rows()` takes a list up front, the clicks run over a snapshot of the children. That matters if a click ever changes `_rows`. The old loop re-read `childCount` on every pass, so the new form is at least as predictable.

For the button filter, I would rather reuse `Shown(button)` and keep only buttons reported as "shown" than repeat the active-and-interactable test by hand. That way the buttons the program clicks are exactly the ones its own screen text calls shown. The existing expectation "not interactable/shown/hidden" suggests `Shown` already tells these states apart for buttons. Still, I need to confirm that its notion of "shown" matches the old `activeSelf && interactable` check, especially if it looks at hierarchy activity rather than `activeSelf`.

`Wire` currently indexes `Serialized(view)[i]`. That re-reflects the fields for every value and throws if there are more values than fields. Zipping the fields with the values is shorter and reflects once. The trade-off is that a count mismatch is now silently cut short instead of failing. The screen-text assertions would still expose a miswired field, since a missing reference shows up in the printed values. The comment above `BuildScene` can go, because the method's shape already says it. `LangManager` and `Messenger` are being simplified alongside. `SetPlayerAndCreateSequences` probably gains an `isManual` argument elsewhere, which the tests will pass.

The tests should pin down several things. The first output line begins with `_loadingScreen hidden`, followed by the player texts and one line per sequence, with "scene" right after the last row. Clicking rows prints "scene solar/sunscene 0" and the others in order. Play broadcasts the first sequence. A language click switches every text. Home ends with "home" and then "rows left: 0, texts loaded: False". Having `Selection` public already lets a test rebuild the scene, change the header data, call `SetPlayerAndCreateSequences` again, and check the header states and that rows are replaced.